Some voucher forms look up the employee in the shared employee list under column names that the list does not provide, namely ENa, personB, strEmployeeName and strEmployeeID. On those forms the employee picker comes up blank or breaks. Every voucher form should get a working employee list, with the name shown and the name used as the value.

Today EmployeeListAdapter fills EmployeeTable with only two columns, EmployeeName and EmployeeName aliased as _NAME_, ordered by UsedCount descending and then by name. The comment says these are the names the voucher forms read. Other voucher forms probably bind their employee combos to ENa, personB, strEmployeeName or strEmployeeID as display or value members. Those columns are not in the table, so binding fails or shows nothing. I still need to check each form's DisplayMember and ValueMember to confirm the list of names is complete.

I could rename the bindings on every form instead. But the existing alias pattern already points to one shared table that serves all readers, so the smaller and safer fix is to add more aliases of EmployeeName in the SELECT. strEmployeeID also gets the name, because the forms treat the name as the ID value. The ordering stays the same. A test should open each voucher form and check that its employee combo lists the employees and that a saved voucher stores the name.